Role checks throughout the desktop client compare against bare numbers such as 1, 2, 3, 23, 24 and 25. A reader cannot tell which role is meant, and a mismatch is easy to miss. Every role comparison should name the role from the existing User_Role enum, with behaviour left exactly as it is.

In SchoolPortalContract the guardian handling is keyed on the literal 25. It requires guardianRightsVersion to be an integer equal to 1 and copies it into the clean result. It also lets the practice_states list be absent, alongside practice_goals, recommendations and assigned_tests. The nearby comment explains 25 by calling it "role 25", which tells a reader nothing. The same literals are scattered through the invitation dialog and service, the profile-link selection, the kindergarten page, the Assignable table and the diagnostic role filter. I'll switch each one to a cast like (int)User_Role.Parent, reusing the enum that already exists rather than adding local constants. That assumes the enum values are exactly 1, 2, 3, 23, 24 and 25, and I should confirm that before relying on it.

Where the name root collides with a local variable, the enum has to be written as global::root.User_Role. Otherwise the meaning must stay identical, including every range and default branch. Tests should pin down that a role-25 result still requires guardianRightsVersion equal to 1 and tolerates a missing practice_states list, while other roles still reject a missing practice_states. Leftover comments that still say "role 25" deserve a later look.